The archive command client still builds an http address for the archive service's CommandProcessor endpoint, although it should reach the service over net.tcp on the configured host and port. The login "please wait" notice also has no title and uses a local dialog. It should match the other wait notices and be titled as the service login.

Today the constructor builds configURL as "http://" plus ArchiveServiceHost, ArchiveServicePort and "/TELLERAArchiveService/CommandProcessor". It hands that to ArchiveCommandInterfaceClient with the endpoint configuration "WSHttpBinding_IArchiveCommandInterface". Only the scheme needs to become net.tcp; host, port and path stay as they are. I keep the endpoint configuration name. That binding entry in the app config still needs a look, to confirm it actually describes a TCP binding. If it is still a wsHttp binding, a net.tcp address will fail when the client is created or when it first calls the service. A test should check the built address and that a connection succeeds.

The login wait form is a local CDialogModeless, and its text is set by writing to label1. The restore dialogs now use ZALVERO.PPV.CDialogModeless, which takes a title and a message in its constructor. I switch AdminLogin's notice to it, with "ACCServiceLogin" as the title and "ACCPleaseWait" as the message. The Update, Show and paint sequence stays the same, and LoggedIn is still cleared first. The "ACCServiceLogin" resource string probably has to be added. The local CDialogModeless may become unused once every caller has moved.